When a stored view is restored and an editor type stored for the list view or for a column cannot be used, the resulting report names the wrong source. It should name the stored data that was actually read, so the bad entry can be found and fixed.

In StoredViewControllerHandler, GetEditorType receives the stored editor type string plus three pieces of context: a type name, a property name and a key value. For the list view, it currently gets nameof(StoredListView) and nameof(StoredObject.Name), with storedView.Name as the key. But the value being read is sw.ListView.EditorType, so the type that holds it is probably StoredListViewData, and the key belongs to the stored view. For columns, it gets nameof(StoredHeaderColumn), although the column object passed in looks like a StoredColumnData. I assume GetEditorType uses this context only in a message when the type cannot be resolved. That still needs a quick look inside it.

The fix is to pass the real names through nameof: StoredListViewData with StoredView.Name, and StoredColumnData with StoredColumnData.Id. Using nameof keeps these names in step with later renames, which literal strings would not. The values passed (storedView.Name, column.Id) stay the same, and so does the logic that restores columns. A test should use an unresolvable editor type and check that the message names StoredListViewData or StoredColumnData and the right key.